Factory-based view model registrations in the locator behave differently from the other registration paths. They only get recorded in the locator's type map once something first resolves them. They are keyed by the instance's runtime type name instead of the registered type. They can throw a duplicate-key error during that first resolve. Registration should be recorded up front under the registered type's name, consistently with the other overloads.

Right now the factory overload of Register<T> wraps the caller's factory in a lambda before handing it to SimpleIoc.Default. Inside that lambda it invokes the factory and adds the instance's runtime type to _registeredTypes under instance.GetType().Name. So the map is empty for that type until the first resolve. A subclass instance gets keyed by the subclass name, not T. If two registrations produce the same runtime type name, Dictionary.Add throws ArgumentException in the middle of a resolve, far from the registration call. RegisterInstance goes through this same path, so it inherits all of this.

I'll record typeof(T).Name → typeof(T) at registration time, inside the existing IsRegistered<T> guard, and pass the factory to SimpleIoc unchanged. A duplicate simple name still throws, but now at registration, where the cause is visible. I'll also update the RegisterInstance comment. A test should check that the map contains T's name right after registration, before any resolve, and that the resolved instance is still the factory's output.